Several identifiers across the math and cartesian-axes code are misspelled or cryptic: the Draw parameter is "ower", the timer handler has "sendre", and locals like "haeqSymb", "ifSamed", "ii" and "ypop" are used. Rename them to clear, correctly spelled names so the code reads better. Behaviour must not change.

In this curve class, Draw(Graphics grap, CartesianAxesControl ower) overrides the abstract Draw declared on the base drawable, which uses the same misspelled parameter name. Inside, ower is only used to call UnitPointToDrawPoint on each stored point before the spline is drawn. The name is a typo for "owner". Because this is an override, I rename it here and also in the abstract declaration and the point-marker override, so every signature reads the same. C# does not require override parameter names to match, but named-argument callers bind to whatever name the call resolves to. Any caller passing ower: by name probably needs a look before I rename it.

The rest of the pass is the same kind of cleanup. sendre becomes sender in MoveTick. In the number classes, haeqSymb becomes equalSymbols, ifSamed becomes matched, ii becomes index, and ypop in the GCD loop becomes remainder. The nearby comment that mentions ii must be updated too. None of this changes logic, so a new test adds little. Existing drawing and arithmetic tests should still pass, and a clean build confirms that no reference was missed.